In the tutorial step that hints at taking a seed from the incubator, the local holding the seed count is named as if it counted created seeds, but it holds `NumberOfSeedsTaken` as it stood before the delay. The name should say what it holds, so the hint logic reads correctly.

This step records `incubator.NumberOfSeedsTaken` before waiting `Delay`, compares it afterwards, and shows the hint only if nothing was taken in between. After showing the hint, it waits until the count grows past that recorded value. The logic is fine. The trouble is that the local is called `createdSeeds`. It is neither a count of created seeds nor the live count. It is a snapshot of seeds taken before the delay. The existing comment even says "records the count before the delay". I'm renaming it to `seedsTakenBefore` so the equality check and the `WaitUntilTrue` predicate read as "nothing taken since" and "something taken since".

The rename is purely local. The lambda captures the same variable, so behaviour is unchanged, and no other code refers to it. This sits alongside similar clarity cleanups, such as the `icon` parameter name on `ShowHintAtTarget`. No new test is needed. Any existing check should still confirm that the hint is skipped when a seed is taken during the delay, and that the step finishes once one is taken afterwards.